The windows for adding composition, owner-package and pre-packaged policies are now expected to let the user pick a warehouse and a goods owner from lists loaded from the server. The UI tests for these flows still open the add form and go straight to filling in names and goods. They never supply those lists or make a choice, so they no longer walk through what a real user does. Update the tests so they cover the full add flow, including picking a warehouse and an owner.

Right now the three scripts in this test class open the window, click the add button, and go straight to the policy name, the goods picker, or the save. For PolicyByOrderCompositionWindow, PackageOwnerPolicyWindow and PrePackagedPolicyWindow, the add form probably now requests sys_warehouse_list and sys_goods_owner_list when it opens. Without scripted replies those lookups have no data, and there is nothing to set in the warehouse and owner selectors. The other test files follow the same pattern: they queue a sys_shop_list or sys_warehouse_list reply just before opening a window that loads those lists.

I'll keep to that pattern. Before clicking the add button, each test replies with one warehouse (id 1, W1) and one owner (id 2, O2). Right after the click, it sets the selectors to 1 and 2. Queuing the replies up front seems safer than placing them after the click, because the load may fire as the form opens. I still need to check that the replies are consumed in order and not by some earlier request.

The selector names differ between windows, and I have to match each one exactly. The composition window uses #warehouse_list and #owner_list. The owner-package window uses #warehouse_id and #owner_id. The pre-packaged window uses [field=warehouse_id] and [field=owner_id]. The rest of each script stays the same, so the existing assertions about inserts, disable errors and exports should still hold. If they shift, the insert payloads probably now carry the chosen ids.